Finishing the tutorial (mission 0) crashes the end-of-battle flow. The star-rating step reads the save slot at index `Challenge_MinMission - 1`, which is -1 for the tutorial. The loss-money step in War_UI does the same with the maps table, and the teardown touches objects the tutorial has already destroyed, such as the minimap and pause/exit UI. A new player who plays the tutorial from the menu should reach the end screen and move on cleanly, with no results saved for mission 0.

In Challenge, both result paths set `Challenge_MinMission` and then test `star > Mission_Result_Star[Challenge_MinMission - 1] && result == "win"`. The array read comes first, so it runs even for a loss. For mission 0 it indexes -1 and throws before the win check can stop it. The existing comment even notes that mission 0 would index -1. The same handler also sets `Mini_Map.Instance.transform.localScale` with no check, and the tutorial probably has no live minimap, so that can fail too.

The tutorial has no save slot, so I won't invent one or remap the index. I'll put `result == "win"` first, then `Challenge_MinMission > 0`, and only after those read the array. Short-circuiting then keeps every non-positive mission away from the index, and wins on real missions behave as before. Both copies of the condition need the same change. The minimap line gets a plain instance check. In War_UI the `ExitGame.Instance.gameObject != null` test dereferences the instance itself. I'll change it to test the instance, and give PauseGame the same guard, since Learn.Start has already destroyed both. The loss payout there also indexes `GD_GD_C0[Challenge_MinMission - 1]`, so it needs the same `> 0` guard. PVP_Money then keeps whatever value it already had, which is worth checking.

A test should play the tutorial from a fresh player through its steps to the end. It should check that the flow completes without exceptions and that the first mission is recorded as passed, as the J33 name says. Mission_Result_Star should still be written for a real mission win.